The move-down command on the fee-settings page's 综合费用 tree has to keep working now that the tree is rebuilt from the fee template. Its nodes can now show fee lists or sub-fee collections as well as single fees. Users must still be able to move a focused fee below its next sibling, as the move-up command does.

Today the action reads the focused node and its next sibling through GetDisplayElement() and stores both straight into Element variables. It then finds their tree nodes with GetNodeByElement. The reworked tree fills nodes with a FyList or, for a fee with children, its FyItems collection as the tag. So the display value is probably no longer always an Element, and the direct assignment no longer fits. I'll convert both reads with "as Element", the same way as the move-up action, so the two stay in step. I'm not adding a separate type check, because the code further down already tests the value as FyItem.

One edge case: if the sibling shows something that is not an Element, toData becomes null. I still need to check how GetNodeByElement and the code after it handle null. A test should focus a fee that is not last among its siblings, run move-down, and confirm that the fee and the one after it swap places in the list.